When the shaker applies its offset in late mode and Play is called again mid-shake, the visual can drift away from its true rest position. A new offset is recorded before it is actually on the visual. Restarting a shake should always return the visual to the correct base.

In the shake coroutine, each tick computes a new offset and writes it straight into currentOffset. In immediate mode that is fine, because the visual's localPosition is updated at once. With applyInLateUpdate, though, the position is only written after the coroutine yields a frame. For that frame, currentOffset describes an offset the visual does not yet have. Per the new comment, Play subtracts currentOffset to recover the rest position. If Play lands in that gap, it subtracts the wrong offset and the base drifts.

My fix is to hold the freshly computed value in a local, nextOffset, and copy it into currentOffset only at the moment it is written to visual.localPosition. That happens in both the immediate branch and the delayed branch. Then currentOffset always matches what is on screen. The visual != null guard stays on the late write.

I still need to check that Play really derives the base as the current position minus currentOffset. A test should call Play again one frame after a tick in late mode and assert that the visual settles back at its original local position.